Cameras that have a schedule never take pictures on their own. The schedule settings are saved, but nothing acts on them, so a user has to capture every picture by hand. Each active camera should be captured when it is due. For a web camera, that means downloading into numbered files and skipping a picture that has not changed. This behaviour needs automated tests that exercise real HTTP downloads, including a failing address, without any outside network, so that the scheduling and saving logic can be checked reliably on any machine.

The test helpers currently offer statics handling, ways to call private methods, reach controls and click buttons, and a way to make a fresh temporary folder. Nothing stands behind a web camera's URL. The image handler probably fetches pictures with a web request and reads the response stream. That means a capture test needs something at the other end that answers like a camera: a JPEG for a known path and an error for anything else. Without it I can only test the schedule arithmetic in IsDue, not CaptureDueCameras writing cam_000001.jpg and onward.

I'm writing a small server on a TcpListener bound to 127.0.0.1 with port 0. The system picks a free port, and I build the address from the port it gets. I'm avoiding HttpListener because on Windows it can require URL reservations. The server reads the request line, takes the path, and skips headers until the blank line. It then answers with HTTP/1.0 and closes the connection, so the client never tries to reuse a kept-alive socket between captures. A null from the answer function becomes a 404, which lets a test check the failure status. The accept loop runs on a background thread. Dispose stops the listener, which makes AcceptTcpClient throw so the loop returns.

I also want a helper that encodes a JPEG of a single colour. A test can then serve a new colour on each request, for example by stepping the red level, to get distinct pictures, or serve the same green every time to check duplicate handling. Alongside this, I'm closing the web response in ImageHandlers so connections are released. The tests should pin down several things: the numbered filenames, LastFilenameSerial, an "OK" status, that LastImage is set, that unchanged pictures are not kept when IgnoreDuplicateImages is on, and that a 404 is reported rather than crashing the loop.